In the vehicle dismantling item window, a user on a Polish system who types a mass such as "2,5" cannot save it. The field turns the comma into a dot while typing, and the current culture then rejects "2.5". The window still closes with OK, and the item keeps its old mass, waste code and method without any warning. The window also always resets the recovery method to "03 05" when it opens, so an existing item's method is lost. Masses should be read the same way on every locale, a bad mass should keep the window open, and an item's own method should survive opening.

The masa_EditValueChanging handler replaces commas with dots, so the getter for Pozycja always sees something like "2.5". It then calls Convert.ToDecimal with the current culture. Under pl-PL that throws. The catch keeps whatever fields were already assigned, and Masa is assigned first, so the mass, the code and the method all stay unchanged. PrzyciskOK_Click does not check any of this and closes with DialogResult.OK anyway. Because the text is always normalised to a dot, the simplest fix is to parse with CultureInfo.InvariantCulture in the getter. That is cleaner than trying to undo the replacement per culture.

A bad mass should not close the window silently. In PrzyciskOK_Click I will try the same invariant conversion first. If it fails, I focus masa and return without setting DialogResult, so the user stays in the window and can correct the value.

The method problem comes from ordering. TworzMetody and WybierzMetodeOdzysku("03 05") both run in the Shown handler. That is after the Pozycja setter has run, so whatever method the item selected is rebuilt away and replaced with the default. I will call TworzMetody in the constructor instead, so the list exists before the setter tries to select from it. The Shown handler will only rebuild the list if MetodaOdzysku has no items, and will only fall back to "03 05" when SelectedIndex is below zero. That keeps the default for new items and keeps the item's method for existing ones. The getter still stores the combo's display text while the setter matches on the code. I am not changing that mismatch here, but it affects what a test reads back.

The test should set the thread culture to pl-PL and give the window an item with mass 1.5 and method "04 02". It should show the window, set masa to "2,5" and click OK. It should then assert that the mass is 2.5 and that the method is the text shown for "04 02", which is probably "Redukcja wagowa odpadu (R12)". This relies on the comma replacement running when EditValue is set from code, which still needs a check.